Several doors react when they shouldn't. Clicking an elevator door can open a different elevator door nearby, because any object named EL_Door within range counts. During the final chase, the principal's door can still be pushed open with E. When Silinda's stall at a door ends, the door is driven open again even if the player already opened it. Each door should respond only to its own input and never move twice for one opening. The player tests should pin these cases down.

In El_DoorScript, the raycast check only compares hit.transform.name with "EL_Door" and the distance from the player to this door. With two elevators side by side, one click opens every door in range. The check should also require that the hit object belongs to this door, by finding the El_DoorScript on it or on a parent. To test it, I build two elevator doors 2.5 units apart and parent each EL_Door box to its own door. I keep the earlier animator as `other`, then assert that the door aimed at logs "Open" and `other` logs nothing.

In DoorMovement, the principal's door probably handles the key in its own block and then falls through to the general key block, which can open it a second time. I turn that second block into an else-if so the principal's door answers the key only once. The test sets isPrincipals, NotebookRequirements and FinalChase on a door with an Office DoorScript. After pressing E, the door must not open.

When silindaWaitTimer runs out, the code finds a Silinda within 5 units, turns her agent back on, and starts MoveDoor(true) with no check on whether the door is already open or moving. That reopens a door that is already open. I only start the move when the door is neither moving nor open, and still reset the 20-second cooldown. The NPC open path also compares the door's own `name` to "Silinda", which looks wrong, so I gate it on silindaIsWaiting alone. The tests cover both sides. A Silinda box at the pivot must not stop a normal E open. After an E open, a Silinda with a NavMeshAgent 3 units away runs for 10 seconds, and the door must have opened exactly once.